The result and menu tests still carry numbering from a planning list that only their author ever had. The file header mentions "Issue 5". The class summary and each test's summary say "Job 9" through "Job 14", and the test methods themselves are named Job9_RetryAndTitle, Job10_RankingNameEntry and so on. A reader who does not have that list cannot tell what these numbers mean. The test names should state only the behaviour they check, and the comments should describe what is covered, so the suite reads on its own. The gameplay and settings/inventory test files need the same treatment.

ResultMenuTests holds six xUnit facts: Job9_RetryAndTitle, Job10_RankingNameEntry, Job11_RankingScore, Job12_PrivacyPolicy, Job13_Share and Job14_RecommendedApps. Each one has a summary that starts with "Job N:" followed by a short description of what it asserts. The file's leading comment calls the file "Issue 5" and lists the screens it touches. The class summary says only "Jobs 9 to 14 and the rules they rest on". The actual content is already good: the descriptions after the colon say precisely what each test exercises. The problem is the prefix, which points to a numbering that lives nowhere in the codebase.

The fix is to delete the references and keep the descriptions. I remove "Issue 5:" from the header and leave the list of screens: retry, title, ranking, privacy policy, share, recommended apps. I rewrite the class summary to say it covers the result and menu screens and the rules they rest on. In each method summary I drop the "Job N:" prefix and keep the rest of the sentence exactly as it is, so no claim about behaviour changes. I also rename each method to the part after the underscore, for example Job9_RetryAndTitle becomes RetryAndTitle. In the gameplay and settings files the method names are already descriptive, so only their comments need the prefix removed.

One alternative is to keep the numbers but explain them somewhere. That would mean documenting a list that is no longer useful, and the names would still be noisier than they need to be. Another is to rewrite the summaries completely. That risks changing what they say about the assertions, and trimming the prefix avoids that risk. Once trimmed, the summaries begin with a lowercase word because they were written as continuations after a colon. That looks slightly odd but is harmless. I leave the wording alone rather than spend effort recasing every line.

There are a few edge cases to check. Renaming a test method changes the name xUnit reports, so any filters or scripts that select tests by the old Job names need a look, and I should search the project for "Job9_" and similar strings. Share is now a plain method name on the class. It should not clash with anything else on the class or on anything imported through `using static TestGame`, but I should confirm that it compiles cleanly and that any call site inside the class still binds correctly. The same scrubbing goes into GameplayTests, whose header mentions jobs 1-8, 15 and 16, and into SettingsInventoryTests, whose header and summaries mention jobs 17 to 19. That keeps the suite consistent.

No behaviour changes, so no new test is needed. The check is that the project builds and that xUnit still discovers and runs all six facts in ResultMenuTests under their new names, along with the gameplay and settings/inventory facts, with every assertion untouched. A final search for "Job" and "Issue 5" across the test files should show that no stale numbering remains.